The playoff schedule code in CPlayoffScheduleMaker no longer agrees with itself across its partial class files. This file still uses the old names for the tie-breaker, the knockout and win/loss round builders, the final seeding step, the two pod arrays and the short round field. The other parts of the class now use different names. The tie-breaker, for example, is now hat, working on TempAFCRank/TempNFCRank and their pod IDs. Please bring this file into line so the class builds and playoff seeding, tie-breaking and round selection work exactly as before.

Initialize picks a playoff round builder from Cgd, the next game date. Per league, date 306 or 335 goes to the full knockout initializer, a few listed dates go to a partial knockout initializer, and every other date goes to the win/loss path. The seeding routine fills TempAFCRank/TempAFCPodID and the NFC equivalents. It calls a tie-breaker whenever seed i and seed i+1 have equal rank, copies the top teams into two pod arrays, and ends by calling a routine that builds the intra-conference schedule. None of that logic is wrong. The problem is that the names this file uses no longer match the rest of the partial class.

The tie-breaker now lives as Private Sub hat(e, i, j). Its summary says e = 1 works on TempAFCRank and TempAFCPodID and any other e uses the NFC arrays. Its body compares TempAFCRank(b) with TempAFCRank(i) and swaps TempAFCPodID entries after counting head-to-head results. So the calls to AFLTieBreaker(1, i, iLg) and AFLTieBreaker(2, i, iLg) have to become calls to hat with the same three arguments. The argument order already fits: e is the conference, i is the position, and j is the league scope. The summary also says that a j other than 1, 2 or 3 leaves even a unchanged, so hat relies on a class field named a. That is the Short this file currently declares as Rnd. Renaming it to a keeps one field for the whole class, and it also stops the field shadowing VB's Rnd function, which the old name did.

The routines behind the date dispatch and the final step probably now go by MakeRd345MN, WhoPlaysWho and PickSeeds, and the pod arrays by Top6 and Bottom6. I still need to confirm each of these against its definition. The safer fix is to rename the references here, not to rename the definitions back or add forwarding wrappers. The other files have already moved to the new names, and wrappers would leave two names for one routine. I'm not changing any bounds. Both pod arrays keep ReDim ...(8), and the comment on index 0 and pods 1 to 8 still holds, even though "Top6" suggests six. Changing the size would break the loop that copies eight AFC and eight NFC entries, and it would break the division-shift code that writes up to index j.

Edge cases should behave exactly as before. The first tie loop runs i from 1 to 8 and still compares seed 8 with seed 9. It still skips slots whose pod ID is 0. In the selection scan, max starts at -1 and the comparison is strict, so TeamList order still decides ties until hat reorders them; I'll update that comment so it names hat. The league 2 path fills six entries of Top6 and the iLg >= 3 path fills four. Bottom6 is only written in the two-conference branch, so whatever reads it should be checked to make sure it doesn't expect NFC data for the other league types.

I'll also fix the comment in Initialize that says unmatched dates fall through to the win/loss routine so it names WhoPlaysWho. Any other partial files that still refer to TempDivPod, TempNFCDivPod or Rnd need the same pass. I'll search the whole class for the old identifiers, since one leftover reference is enough to stop the build.

A test should pin down that the class compiles and that, for a fixed set of standings, each date sends each league to the same builder as before. It should cover 306, 318/330/342, 308/311 and 335/342 for the multi-league case, plus a date that falls through. With a two-way tie between adjacent seeds, the seeded pod order should be unchanged, including the case where a drawn game counts as a win for the visitor. The eight entries copied into Top6 and Bottom6 should equal the final TempAFCPodID and TempNFCPodID order.